The public static flag that limits the time-out interstitial to one show per scene is called `xxx`, which says nothing about its purpose. Anyone reading Start or TimeOver has to find the doc comment to understand it. It should have a descriptive name so the once-per-scene ad gating is clear wherever the flag is used.

The flag `xxx` is a public static bool that starts out true. Start resets it to true alongside isTimeOver, isGamePaused and isSceneStarted. TimeOver checks it, calls GoogleMobileAdsDemoScript.ShowInterstitial, and then clears it, so the interstitial shows at most once until the next Start. The doc comment above the field already says this, but the name hides the purpose at every use site. I'm renaming it to `canShowTimeOverAd` and leaving the behaviour exactly as it is. I'm not restructuring it into an instance field or a property, because it is public and static, and changing its shape could affect callers elsewhere.

All four references in this class need the new name: the declaration, the reset in Start, and the check and clear in TimeOver. Since the field is public, I still need to search the project for any other script that reads or writes `xxx`, because any reference I miss would stop compiling. A test should confirm that the first TimeOver after Start shows the ad and a second call does not.